The GUI model no longer builds against the shared enumerations. This file names the NDAC servers as EmServer, ImServer, NcServer, NmServer and LogServer, and the port counter type as PortMonitoring. Other GUI model files use yet other short forms such as EM, NC, IM, LS, MON, ELEMENT and CONFIGURATION. None of these match the canonical member names the shared enums define. Every reference should use those canonical names so the project compiles again. Each call must still reach the same server, and the port counter selection must behave as it does today.

This file refers to the server identity in several places. The log-server subscription at startup passes EnumNdacServerId.LogServer. The apply loop switches on dataForApply.NdacServerId: EmServer and ImServer share one branch that builds PropertyData and fills emSendList, NcServer goes through GetNcPropData, and NmServer falls into the default, which throws so nothing is sent. The subscribe and unsubscribe helpers pass EmServer for every element manager in IWCF_EMs. They pass NmServer three times per network monitor key, once each for the all-nodes, all-groups and all-links addresses. GetMonitoringColumDefinitions and GetMonitoringPropertyDefinitions compare counterType against EnumCounterType.PortMonitoring to pick PORTCOUNTERS_COL_DEF.

The root problem is naming drift. Each part of the GUI model grew its own aliases for the same servers, and the shared enum uses the eNdac-prefixed names. The other GUI model files are being moved onto those names as well: the subscribe background worker, the property readers, the dll list lookup and the base model element. So the whole model has to agree on one spelling. I map the names one to one: EmServer to eNdacElementManager, ImServer to eNdacInventoryManager, NcServer to eNdacNetworkConfigurator, NmServer to eNdacNetworkMonitor, and LogServer to eNdacLogServer. On the counter side, PortMonitoring becomes Port.

One alternative is to keep the old names as extra enum members that alias the canonical values. I reject that. The switches in this file and elsewhere would then carry case labels with the same constant value, which C# rejects. It would also keep the ambiguity that caused the drift. Renaming the call sites is mechanical and leaves one vocabulary.

The main risk is getting the mapping wrong, because the code routes on it. The apply switch must keep element manager and inventory manager together on the emSendList path. The configurator must stay on its own path. The network monitor must still land with the default case so the exception aborts the whole apply. If the monitor name were mapped to the configurator by mistake, the apply switch would carry two case labels with the same constant value, which C# rejects. The subscription calls need the same care. The element manager loops must keep their per-key element manager id. The three monitor subscriptions per key must keep their all-nodes, all-groups and all-links addresses, with the applyToChildren flag and the ConfiguredPropertyChanges profile as they are. For the counter check, only the enum name changes. Any counter type that is not Port still takes the other branch.

Beyond this file, I still need to search the rest of the project for the short aliases: EM, NC, IM, LS, MON, ELEMENT, CONFIGURATION, MEASUREMENT and the *Server forms. I also need to search for PortMonitoring, because any remaining use will fail to compile. Code that serializes or logs these values by name would probably change its output too, so it deserves a look. I am not relying on the underlying integer values changing.

A test should check the routing. An element or inventory manager property should end up in emSendList. A configurator property should go through the NC path. A monitor property should throw and leave nothing sent. The subscribe and unsubscribe helpers should issue requests with the element manager id for each EM key and the network monitor id for each NM key, three per NM key. For Port, both monitoring definition methods should return the values and keys of PORTCOUNTERS_COL_DEF.